The remote-server data access code is hard to read. The command dispatch compares command numbers against bare literals (9 for alarm reset, 0 to 4 for attendance commands), so a reader cannot tell which command each branch handles. Many locals have cryptic names such as `su`, `ps`, `pss`, `ad`, `gobj` and `fifthedate`. A unit converter method is also named the opposite of what it does. I want these names and numbers to say what they mean, so the code is easier to review and maintain. Behaviour must not change: the same commands reach the same calls, and the same strings are sent.

In the command handling, an alarm command is treated as a reset when `cmd.CommandNumber == 9`. Within that reset branch it can also reach `targetClient.InputControl`, which gets `(int)cmd.CommandNumber`. The attendance switch branches on cases 0, 3, 4, 1 and 2, and each case guards its call on fields not being -1. The server-info builder appends permission flags to a string called `su`. It splits `ps` (the personal settings) into `pss` to look for `AutoLogoutUse` and `AutoLogoutTime`. None of these names or numbers tells a reader the intent. The comments above them carry the meaning the code should carry itself.

Typed names already exist for these numbers: `M5ServerTypes.Types.AlarmSectionControl.Sign` for the reset check, and `AttendanceCommand.CommandType` with `ADJUST_COUNTER`, `STOP_COUNTER`, `STOP_APB`, `RESET` and `RESET_CARD` for the switch. I would rather refer to those than add private constants in this class. Local constants would repeat the mapping and could drift away from the types the rest of the system uses. Because enum members do not convert implicitly to `int`, I cast each enum member to `int`. That also implies `CommandNumber` is probably already an `int`, so the explicit `(int)` cast in the `InputControl` call is redundant and can go. I should confirm its declared type first.

The main risk is numeric. The refactor only keeps behaviour if `Sign` is 9, `ADJUST_COUNTER` is 0, `STOP_COUNTER` is 1, `STOP_APB` is 2, `RESET` is 3 and `RESET_CARD` is 4. I read each case body against its original number to map them: the zero-setting call sat under 3, the card reset under 4, and the two `DwTime` branches under 1 and 2. I still need to check those enum declarations directly. If any member has a different underlying value, a command would silently go to the wrong handler. The guards on -1 stay exactly as they are.

For the server-info method I rename `su` to `serverInfoString`, `ps` to `personalSettings` and `pss` to `personalSettingPairs`. This is purely local renaming. The appended keys, their order, the '¤' separators and the AutoLogoutTime handling stay untouched, so the resulting `ServerInfoString` should be byte-for-byte the same. I leave the parsing logic alone in this change.

The same cleanup reaches other files. In the connection setup, the dynamic administrator objects `ad` and `gobj` become `administrator` and `admin`. The admin bin search uses `DataAccess` instead of `M`, so that base member needs the matching name. It also renames `fifthedate` to `breakDate`. In the unit converter, `ToBusiness(List<Unit>)` actually maps through `ToBase`, so I rename it to `ToBase` and drop the comment that apologised for the name. Every caller of `ToBusiness` has to be updated. The new overload sits beside `ToBase(Unit)`, so I should check that no call becomes ambiguous.

Tests should fix each enum member to its expected integer value. That way a later renumbering fails loudly instead of rerouting commands. Dispatch tests should send command numbers 9 and 0 through 4 and assert which client method is called, with the -1 guards still skipping calls. A test on the server-info string should assert the exact output for a known version, a known set of permission flags, and personal settings with AutoLogoutUse both on and off.